In System Link games the score and bomb display can go wrong between host and client. Scores over 65535 get cut short. When a player is not active, the UI sync message can carry the wrong player's values or none at all. Both machines should always show each player's full score and bomb count.

When sending SyncUI, the code picks a player by `session.IsHost && Player1.IsActive`. Otherwise it falls back to `Player2.IsActive`. So a host whose Player1 is inactive sends Player2's values. If neither player passes its check, only the packet type byte goes out, with no payload. The receiver has its own `IsActive` checks, and they do not match the sender's. One side can skip reads that the other side wrote, and then the reads that follow get out of step. The score also goes over the wire as `UInt16`, which cuts off anything above 65535.

I'll make the message fixed in shape. The sender always writes its own local player: Player1 on the host, Player2 on the client. The receiver always reads into the opposite one, by session mode. The score goes as `Int32` on both ends, and the reader in the other file has to match that. Dropping the `IsActive` checks means an inactive player's last score still syncs, which is fine. A two-process System Link test should check that the peer's reported score matches this side's, including a value above 65535.